The workbook window test checks that "Print Workbook..." in the tools Options menu is enabled, but it never clicks it. I want the test to click it and confirm the workbook is printed, so that a broken print action gets caught, not just a disabled one.

Today the test opens the Options menu through OnOptionsClicked and asserts that "Project" is checked and "Print Workbook..." is enabled. It then moves straight on to clicking "Sheet" and checking the filter. Nothing tests what happens when the print item is clicked. To observe printing, I point Autodesk.Takeoff.Printing.Printer.SpoolFolder at a folder under the temp path. I create that folder, delete any leftover Workbook.txt so an earlier run cannot make the assert pass, click the item, and check that the spooled text contains "Conduit". That output is probably the workbook content that the test set up earlier.

Reading the spool file seems better than mocking the printer, because it exercises the real print path. I still need to confirm that the printer writes the file under the name Workbook.txt. Clicking the item probably closes the menu, so I call OnOptionsClicked again before the existing "Sheet" click, and the rest of the test keeps the menu state it expects.